The port planning screen keeps acting on stale or missing state after the user changes things. The "add inadequacy" dialog opens for the vessel the screen was navigated with, not the one picked in the side filter. The screen throws when no default dates were passed in. The alert acknowledgement date can carry over from a previously loaded vessel. An empty port list leaves the old port selected. The services dialog crashes when no port is selected. Each action should reflect what the user currently sees, and missing values should not crash the screen.

Several paths in this view model read state that is either stale or possibly null. `AddInadequacy` always builds its menu item from `_defaultVesselId`, and a comment states that this is deliberate, even though the user may since have picked another vessel. `SetDefaults` calls `.Value` on `_defaultStartDate` and `_defaultEndDate` whenever `_vesselTree` exists, and its comment admits this throws if `ExtractParameters` did not set both. The method that loads the AAS_DATE attribute never clears `_alertAcknowledgementStartDate` before the fetch. If the new vessel has no such attribute, or the call fails, the previous vessel's date probably survives. `SelectDefaultPort` does nothing when the list is empty, so `SelectedPort` keeps pointing at a port from the old list. The services dialog then reads `SelectedPort.PortId` without a null check.

The fixes are small and local. For the inadequacy dialog I'll use `_selectedVessel.Identifier` when a vessel is selected and fall back to `_defaultVesselId` otherwise. That keeps the navigation case working before anything is chosen. For the dates I'll skip `SetDates` unless both values are present, rather than substituting a made-up default. The tree then keeps whatever range it already had. I'll reset `_alertAcknowledgementStartDate` to null at the top of the load, before the try block, so a failed or empty lookup leaves no value instead of the wrong one.

In `SelectDefaultPort` I'll add an else branch that sets `SelectedPort` to null. Going through the property matters, since the setter probably notifies the UI and triggers dependent reloads. Once a null port becomes a normal state, the services dialog must handle it, so `PortId` becomes null when `_selectedPort` is null. Whether the receiving dialogs accept a null `PortId` still needs a look. While in cleanup I'll also assign `TasksView = null` through the property rather than the field. That way any binding sees the view disappear instead of holding a cleaned-up instance. The comment above the `SelectDefaultPort` call and the comments in `AddInadequacy` and `SetDefaults` need updating to match the new behaviour.

Tests should cover several cases. The inadequacy parameter should carry the selected vessel's identifier after a selection change, and the default identifier when nothing is selected. `SetDefaults` with one or both dates missing should not throw. Loading a vessel with no AAS_DATE after one that had it should leave the date null. An empty port list should leave `SelectedPort` null. Opening the services dialog with no port should produce a null `PortId` rather than an exception.